Several entity classes assign a key or build a table definition through a throwaway local variable that is used once and then returned or assigned. This adds noise across many files. The aim is to tidy them with no change in behavior, so the generated key and table definition stay the same.

In rcmsefconfig, the key branch of SetMaxnumKey calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.RevenueCycleManagementSefConfigNum. It stores the result in a local nextKey and then copies it into this.rcmsefconfignum. The table-definition method builds a TableDefinition into a local TableDef and returns that on the next line. Neither local is read anywhere else, so I can assign the generator call straight to the field and return the new TableDefinition directly. Evaluation order is the same either way: one generator call, then one assignment. The same pattern appears in the rcmsplit, rcmscreendefinition, tasklist, docpackettemplate, ufintegrationdefinition, entitytype and envelope classes. Some of those use locals named value, tempvalue, table, tableDef or nextNum, and I want them all to read the same way.

The guard around the generator call stays as it is, and so do the comments saying the key must be set before insert. The arguments to TableDefinition, including the "dranerel" schema and the DbSpace, must not change. A test only needs to pin down that, while the key is zero, SetMaxnumKey still draws exactly one generated key. It should also check that the table definition keeps the same name, columns, indexes and space.